Each input line drives the frames: an optional repeat count, then key names and button names to click. The count is only honoured when it is the first word. A number placed anywhere else, as in "W 3", is not read as a count. It is taken as a key, because key names also parse from numeric values. Any number on the line should set how many frames to step, and numbers should never turn into keys. The player state dump is also spread over three lines per report. It should be one line so the log stays compact and easy to scan.

Right now Play splits each line into a list and checks whether the first word parses as an int. If it does, that word is removed and used as repeat. If not, repeat is reset to 1, since a failed TryParse leaves it at 0. Then it runs two LINQ passes over the rest. Every word that Enum.TryParse accepts as a KeyCode becomes a key, and the others become clicks. Enum.TryParse accepts numeric strings, so a count written anywhere but first quietly becomes a held key with that numeric value, and the frames are stepped only once. The key words are also parsed three times, once in each Where and again in the Select.

I'd rather do a single pass over the words. Int is checked first, then KeyCode, and anything else is a click name. Checking int before the enum is the point. It means a number can never reach Enum.TryParse, so it always counts as a repeat no matter where it sits. If several numbers appear, the last one wins, which seems a reasonable rule. Repeat starts at 1 and is only overwritten by a successful parse, so the reset branch goes away. A zero or negative count makes the step loop run no times. That was already true of a leading 0, so I keep it. One catch is that a button whose name is purely numeric would now be read as a count. That is probably not an issue for the menu and level buttons, but it's worth a look. With LINQ gone, I can drop the System.Linq import and bring in System.Collections.Generic for the lists. Host.Step then gets the lists instead of arrays, and I still need to check that its parameters accept them. Main can become an expression body.

For the dump, I'll join the velocity, force and item fields into one WriteLine per player. The values stay the same and only the layout changes. A test should pin down that a line like "W 3" steps three frames with W held and registers no extra numeric key. It should also pin down that a leading count still works.